Editing forms such as PracownikForm open their own database session, but it is released only through the form's own Dispose. When the form is disposed as an ordinary control, for example closed after Show, the session stays open. Every path should close it, and the form itself should be disposed.

Each of these forms declares its own public Dispose that clears, closes and disposes Session, then calls GC.SuppressFinalize and GC.Collect. It never disposes the form itself. The protected Dispose(bool), which WinForms calls when the form is disposed through Control, only disposes components and the base. So the two paths leak in opposite directions. The form's own Dispose leaves the control undisposed, and disposal through Control leaves the session open. I tie them together in two steps. Dispose(bool) disposes Session when disposing is true, using ?. in case the session was never created. The public Dispose calls base.Dispose after its session cleanup, and returns early when IsDisposed is already set, because in that case the session has been closed already. Session.Dispose then runs a second time through Dispose(bool). That should be harmless for an NHibernate session, but I still want to check it.

The same pattern repeats in several forms, so they all change together. The PracownikForm tests need to cover both paths. After the save-and-close flow in the add-dialog test, the form should be disposed and its session closed. A fresh form disposed through a Control cast should also leave Session.IsOpen false.